Five forms (Popis2, KupacSelektor, NalogGP, Spisak, TrebovanjeKupcaIzlog) each carry the same override so that Enter on the data grid reaches the grid's KeyPress handler under Mono. Mono's DataGrid consumes Enter itself. The grid should deliver Enter to KeyPress on its own, as the device's grid does, so the five copies can go.

Right now each of these forms overrides ProcessCmdKey. When the key is Enter and dataGrid1.ContainsFocus is true, it calls dataGrid1_KeyPress directly with a carriage return and reports the key as handled. The same block is pasted into five forms, and it bypasses the grid's KeyPress event by calling the form's handler by name. I want the grid itself to own this behaviour. I'll move it into a DataGrid subclass that overrides ProcessCmdKey and raises its own OnKeyPress with '\r' on Enter. Whatever handler the form wired to KeyPress then sees Enter naturally. The ContainsFocus test isn't needed there, because the grid's ProcessCmdKey is probably only reached when the grid or a child of it has focus.

RobaSelektor and KontrolaPorucivanjePoNazivu each define a nested Lista that skips OnLeave while DataSource is null. I'll make that a shared top-level Lista and derive the Enter grid from it. As a result, the Enter forms also skip OnLeave before any data is bound. That looks harmless, but it is worth checking. Each designer then has to construct ListaSaEnterom instead of DataGrid, and the two selector forms' nested Lista has to be removed. A test should confirm that Enter on a focused grid fires KeyPress exactly once, and that other keys still go through base.ProcessCmdKey.